Towers notice enemies over a different distance than their bullets actually travel, so the range trigger and the bullet reach disagree. The trigger should span the reach in every direction from the tower. Guns and flames (types up to 15) should get a shorter 2.5 reach.

Right now `reach` is 4, 6 or 8 depending on the type band, and it goes straight into `rangeCollider.size` as the box's full width and height. Since `reach` is meant to be how far a bullet flies before it returns to the pool, it is really a radius. The trigger therefore covers only half of it on each side. I size the box as `2 * reach` on x and y and keep z at 1. Doubling alone would take guns and flames from a width of 4 to 8, which is too generous for the cheapest towers. So I also lower their reach to 2.5, giving a width of 5. Canons (up to type 18) go from 6 to 12 and the rest from 8 to 16. The type thresholds and the `lastTier` logic stay as they are. I add a comment stating what `reach` means so nobody treats it as a diameter again.

Wherever bullets consume this distance probably needs a look so both sides use the same value. A scripted mouse drag in the test driver also gets one more `Engine.Frame()` after the release, probably so placement and trigger overlaps settle before the script checks anything. A test should pin down the collider size for one type in each band. It should also check that an enemy just inside `reach` is detected and one just outside is not.